When the game is paused (timeScale 0), Lerp and LerpSign produce NaN steps, so fades and other tweens go wrong after a pause. Separately, LerpSign with zero duration loses its sign. Paused tweens should hold still, and instant LerpSign steps should keep their direction.

Lerp and LerpSign compute a per-frame step from deltaTime scaled by the inverse of Time.timeScale, so the step follows real time. When timeScale is 0, deltaTime is also 0 and the inverse is infinite, so the product is 0 times infinity, which is NaN. That NaN then leaks into whatever the caller is animating, such as alpha in the fade components. Instead of guarding the division or clamping afterward, I return 0 early whenever timeScale is exactly 0, after the zero-duration branch. Nothing moves while time is stopped, and the tween picks up where it left off once time runs again. I put this guard in both functions.

LerpSign's zero-duration branch returns the absolute distance, so its sign disagrees with the main formula, which keeps the sign of from minus to. I make it return the signed distance, so an instant step still points the right way. A test should pause time in the middle of a fade, step some frames, and check that the alpha holds before the fade continues.